Reading an int or float array back from player prefs throws when the stored elements are not exactly boxed ints or floats, for example numbers that came out of JSON decoding as doubles. The array getters should convert such elements and return the array instead of failing.

Right now the int and float array getters in drPlayerPrefs cast instance.values[key] to an ArrayList and call ToArray(typeof(int)) or ToArray(typeof(float)). The existing comment already admits that every element must be a boxed int or ToArray throws. For floats the problem is probably worse: the decoder turns a whole number that fits an int into an int and every other number into a double, so a reloaded float array is likely never made of boxed floats. The same goes for an int array whose values came in as doubles. Casting the result of ToArray cannot fix this, because the type check happens element by element.

My plan is to walk the list and replace any element whose type is not exactly the target type with Convert.ToInt32 or Convert.ToSingle, writing it back into the same list. The conversion then happens only once, and later reads skip it. A null element would still throw on GetType; I leave that behaviour unchanged. Convert.ToInt32 rounds a double instead of truncating it. A test should load decoded JSON containing ints and doubles and check the int[] and float[] that come back.